When a lift fails during the hold phase, the fail animation falls to the wrong side. It should go to the side whose power slider is lower, and to the left side when the two sliders are equal. Today it picks the opposite side, so the animation contradicts the sliders the player just watched. This needs fixing in both losing branches.

Both losing branches in WeightliftingHoldUIState share the same flaw. The comment above them states the rule: fall to the lower slider's side, and use the left side on a tie. The code does not follow it. When LeftPowerSliderController.value is below RightPowerSliderController.value, it calls SetLeftFailAnimation(false), so it picks the right side exactly when the left is the weaker one. It picks the left side whenever the left slider is the higher one.

The fix is to flip the comparison to "left greater than right". Then a lower right slider gives the right-side animation. Everything else, including equality, falls through to SetLeftFailAnimation(true), which gives the tie-goes-left behaviour without a separate check.

Each branch also calls ChangeToState(Phase.Lose03) before choosing the side. The Lose03 state probably reads or plays the fail animation when it is entered, so it may act before the side is set. I'll move the state change after the side is chosen in both branches. I'll keep the early return in the first branch so only one ending is recorded per frame.

A test should cover three cases: a lower left slider, a lower right slider, and equal sliders. It should check the side chosen in each case.